Weapon configs with decimal values, such as a reload time of "1.5" or a crit chance of "5.5", are parsed wrongly or fail to load on machines whose locale uses a comma as the decimal separator, for example German. The config is dot-decimal JSON. It should load identically under every culture.

PlayerWeaponConfig reads each weapon row from the JSON node. It parses ReloadTime, TapHold and CritChance with plain float.Parse, and that call uses the current culture. Under de-DE, "1.5" either throws or reads the dot as a group separator, so reload and crit values come out wrong. A broken weapon load then probably shows up as the "Config Error" path. The data itself is always dot-decimal, so I'll pass CultureInfo.InvariantCulture to those three float.Parse calls. Setting the thread culture globally would touch UI formatting elsewhere, so I'm not doing that.

TapHold is still divided by 1000. The damage and price fields use int.Parse and hold no separator here, so I'll leave them alone. A test should switch CurrentCulture to de-DE, load a cached weapon config with "1.5" reload and "5.5" crit, and assert Weapon1's reloadTime[0] and critChance[0] match exactly. It should restore the original culture afterward.